The battle tests and the battle-select tests each carry their own copy of the setup that builds a save past the tutorial with the first stages open and boots it to the menu top. They also each carry their own copy of the message-text formatter. Any fix to either helper has to be made twice and can drift between the two. The tests should share one definition of each, and every test should keep behaving exactly as it does now.

Right now BattleTests and BattleSelectTests each define a private Boot. It opens a fresh Harness and clears the TUTORIAL flag. It opens stages 1..open, sets m_CurrentNormalBattleStage to open, applies the optional callback and saves. It then starts a second Harness on that save path and taps through the title screens. The only difference between the two copies is the default for open: 1 in BattleTests and 12 in BattleSelectTests. Msg, which wraps CmnMsgManager text as the listing prints it, is word for word the same in both files. The natural home for both helpers is static methods on Harness, since Boot already has to create Harness instances and everything it does is harness setup.

The per-file defaults still matter. The shared Boot takes set and open with no defaults. Each test class keeps a one-line private Boot that keeps its own default and forwards to the shared one, so no call site changes. Msg becomes a one-line wrapper the same way. I would rather keep these thin wrappers than rewrite every call. Nothing new needs a test: the existing battle and select tests passing unchanged is the check. Other test files may have their own copies of these helpers and still need a look.